The receipt upload handles the server's answer with its own inline copy of the result rule: stop on a transport error, require IS_SUCCESS to be TRUE, mark the sent rows, report "Records synchronized." and call back, or else log, report the message and retry. The other upload jobs probably repeat the same rule by hand, so the copies can drift apart and are hard to test one by one. I want every upload job to apply one identical success-or-retry rule, with the same progress texts and callback order, so one set of server-driven tests covers them all.

Today WHILE_FINISH in the receipt sync is an Async Sub lambda assigned to an Action. Inside a Try it throws HTTP_ERR if one came back, and throws a new exception carrying HTTP_RESPONSE when HTTP_MAP_ARRAY is Nothing or its IS_SUCCESS value is not exactly "TRUE". Otherwise it awaits a Task.Run that opens a new reader over CUS_DATASET, marks each row by its transaction date and counts HTTP_RESULT_DATA. Then it reports "Records synchronized." and calls CALLBACK_HANDLER(Nothing). Any failure, whether from the server or from the marking pass, is logged through VAR_REPORT_ERROR, shown through PROGRESS_HANDLER, and RETRY_ACTION runs. None of this is specific to receipts except the marking pass itself, yet it lives inside this one lambda.

I want the decision in a single shared routine, CUS_SYNC_RESULT. It takes the response, the error and the mapped array, the job-specific marking action, and the callback, progress handler, label and retry action. The lambda then becomes a plain Sub that hands over its reader loop and nothing else. That mirrors what I am doing on the import side, where CUS_SAVE_PAGE now delegates the reply checks to CUS_PAGE_RECORDS, so both directions keep their reply handling in one place. I drop Async from the lambda on purpose. An Async Sub behind an Action is fire-and-forget, so the caller cannot see when it ends. Whether the marking pass still runs off the UI thread is now up to CUS_SYNC_RESULT, so I take that promise out of the comment here.

The edge cases have to carry over exactly. A missing map and any IS_SUCCESS other than "TRUE" both count as failure and leave the rows pending. An exception thrown by the marking action must also end in log, progress message and retry, not in a half-reported success. The success text and the callback come only after the marking pass finishes, in that order. The reader still restarts over the same dataset, so no second query runs between sending and marking. The other upload jobs probably carry the same inline block and need the same conversion; I still need to check each one.

Tests should drive the job against the sync server stub and the local database through the shared job-test base. They should pin that a TRUE answer marks every sent row, logs "Records synchronized." and calls back with Nothing. They should also pin that a FALSE answer, a missing field or a transport error leaves the rows unmarked, logs the server's message and triggers a retry.